The wave animation code relies on bare numbers that depend on each other: the limit of 30 groups appears both where the per-group counters are allocated and where they are reset, and the 3 for super-group count, stagger delay and movement duration is easy to confuse. I want these values named so they are readable and consistent, and so changing one cannot leave its partner stale. Behaviour and timing must stay exactly the same.

Today `Waves` allocates `groupAnimatingWaves` with a literal 30 and resets it in a loop that also counts to 30. The two must agree, but nothing ties them together. `DoWaves` walks the groups in three interleaved passes. It waits `3f * (float)i` before each group and steps `z` by 3. In `DoWaveGroup` the wave drifts back over 3 seconds. The three 3s mean different things: the number of interleaved passes, the delay between passes, and how long the movement lasts. Reading them as one value is the trap.

I will add separate constants: `maxWaveGroups` for the array size and reset bound, `waveSuperGroups` for the pass count and stride, `waveSuperGroupDelay` for the per-pass wait, and `waveMovementDuration` for the `MoveBy` call. I keep them separate rather than sharing one "3". They only match by coincidence, and tuning one should not move the others. `maxWaveGroups` has to be const or static, because a field initializer uses it. `waveSuperGroupDelay` should be a float, so `waveSuperGroupDelay * i` stays a float without the explicit cast. The 4.65-second fade wait is a separate timing. I leave it as it is for now.

The comments still say "at most 30 groups" and "over 3 seconds". They stay accurate only while the values are unchanged, so I should make sure they do not mislead later. A test or quick check should confirm the same behaviour: three interleaved passes, the same waits, and the same movement duration. It should also confirm that every counter in `groupAnimatingWaves` is still reset to zero.